TopologyNode keeps two lists of connector lines, and their names, attachedLines1 and attachedLines2, say nothing about which one holds lines that start at the node and which holds lines that end there. Readers have to look at the doc comments, or work out from dragged() which end coordinates each list moves, before they can touch drag or visibility logic. The code that builds the map adds to these lists too, and mixing them up would pin the wrong line end to a node. The two lists should carry names that state their direction, with no change in behaviour.

Today a TopologyNode creates two lists of Line in its constructor. The first holds lines where the node is the source, and dragged() moves their X1/Y1 to the node's centre. The second holds lines where the node is the destination, and dragged() moves their X2/Y2. hideOriginatingLines and showOriginatingLines only go through the first list, since "originating" means the source side. The direction lives only in the doc comments and in the loop bodies; the names 1 and 2 carry none of it. The line-building code in the map view has to add a comment explaining which list is which. That is the sign the names are not doing their job.

I'll rename the properties to outgoingLines and incomingLines. That keeps the source/destination idea the doc comments already use and matches the "Originating" wording in the hide/show methods. I'm not going to merge them into one list with a direction flag, because dragged() needs to know which end of each Line to move, and two typed lists give it that for free. This is a pure rename: the constructor, dragged(), hideOriginatingLines and showOriginatingLines keep their logic, and the doc comments still fit. The map-building code has to move to the new names too, in the check for an existing line by Tag and in the two Add calls. Its explanatory comment should use the new names. Anything else that reads these public properties, including XAML bindings or reflection, still needs a search before I rename.

There's nothing new to test in behaviour. Any test I add should pin down that dragging a node moves X1/Y1 for outgoing lines and X2/Y2 for incoming ones. It should also check that hiding only collapses outgoing lines.